The upper date bound in this report filter dialog does not reach the report. The "to" control stores its value under a key the report probably never reads. The end date the user picks should limit the data and appear in the period text under the report header.

Right now the dialog's mFilterControlDatumBis is configured with FilterkriteriumArt.Datum_Bis_optional. It is still optional and writable. The report side, as it is being aligned, builds its period text from DatumÄndernVon and DatumÄndernBis, which it passes to BildeZeitraumText. A sibling dialog is also moving its von/bis controls from kDVon/kDBis to DatumÄndernVon/DatumÄndernBis. So a "bis" stored under Datum_Bis_optional is probably just ignored: the range stays open at the top and the header text is missing its end date. I'll switch the control's kind to DatumÄndernBis and leave _Optional and _Schreibgeschützt as they are. I'm not adding an alias in the enum to bridge the mismatch, because the dialog should offer the same key its report reads.

I still need to check which report or reports this dialog feeds, and whether anything else reads Datum_Bis_optional from it. The matching "von" control in this dialog also needs a look, to confirm it uses the key its report expects. The test should pin down that the dialog offers the key its report reads, in the style of Filterdialog_bietet_den_Schluessel_den_sein_Bericht_liest.